The AISC 360-16 truss connection equations log Eq. K3-3 and related results under EQuationPriority values such as ACondtion and Reference. They should be logged at the common Low priority like other equations, so they appear consistently in calculation reports and the extra using directive can go.

Right now, this Eq. K3-3 calculation calls AddEquationToLog in both branches of its if/else. Each call passes EQuationPriority.ACondtion. The sibling truss equations do the same: K3-1, K3-2, K4-1, K4-2 and K4-4 use ACondtion, and the Table K3.1 and K3.1A lookups use Reference. The ACI 318-08 equation uses Receding. That leaves the same family of checks tagged inconsistently with several ad-hoc levels. The file also imports AISCSpecifications.AISC360._2016.Facilities.Core. After this edit nothing visible in this file depends on that namespace, so the import probably existed only for these priorities or is otherwise stale. I still need to check that before assuming.

I am moving every call to EQuationPriority.Low rather than inventing a mapping between the old levels, because the aim is uniform reporting. I keep the format strings, argument arrays and "Eq. K3-3" label as they are, so the logged text does not change. I also need to check whether anything still references ACondtion, Reference or Receding, for example report filters. A test should confirm that both branches log Eq. K3-3 at Low with the same text as before, and that the project builds without the removed using directive.